The scoring step is empty today, so every forecast comes back with no error metrics. Callers need in-sample MAE, MAPE and MASE for each forecast of each series, so they can judge fit quality and compare forecasts against a naive baseline.

Score(TimeSeriesContainer) has an empty body, so the MAE, MAPE and MASE lists on ForecastSeries are never filled. Whatever copies them back into TsCls probably has nothing to read. I will loop over GetAllSeries() and, for each entry in ts.Forecasts, compare Fitted with Values index by index. The absolute errors give MAE directly. MAPE uses only the points where the actual value is nonzero, scaled by 100. MASE divides MAE by the mean absolute one-step difference of the series, which is the naive forecast error. I compute that once per series, because it does not depend on the forecast.

The edge cases are degenerate denominators. A series with a single value has no differences, so DefaultIfEmpty makes the naive error 0. When the naive error is 0, MASE becomes NaN. When every actual value is zero, MAPE becomes NaN. I am assuming Fitted is aligned with Values from index 0 and is no longer than Values; the models should be checked to confirm that. A test on a noisy linear trend should pin MAE, MAPE and MASE to narrow ranges.